The company-user PC tests for the shop screens only confirm that saving sends the right stored-procedure call with the right parameters. They never check that what was saved shows up again when a user reopens the shop dialog or reloads a list. A save could send correct parameters while the PG account, phone number, agency, VAN terminal, 처리메모 or requester details never come back on screen, and the tests would still pass. The tests for saving a shop, adding a shop, handling a VAN request, uploading terminals and creating a VAN request should also verify that the saved values appear where users look for them.

Today each of these tests drives a dialog through the UI thread, clicks save or finishes an upload, and then inspects what was sent. The shop-save test, for example, fills `ctr_tbx_shop_name`, clicks `ctr_btn_save`, and checks that `ccp_Shop_ObjSave9` was called with `@_shop_id` 101 and the new name. That covers the outgoing half of the workflow. It says nothing about the read side: whether the next load of the dialog or list returns what was written, and whether the controls bind those columns.

So I want each test to finish with a read-back step that checks what a user would see. For the shop save, I also set `ctr_tbx_pg_account_num`, then reopen the shop through `showDlgShop` with 101 and expect the same account number. For the newly added shop, I open `FormViewShopList` from its submenu, focus the row whose `shop_name` is "역삼분식", read `company_name`, and open the dialog with the row's `shop_id`. I take that id from the grid because the test cannot know it in advance. The agency "강남지사" and the `ctr_cbx_tel_num` text "02-555-0104" go into one array comparison, so a failure shows both values together. For the handled VAN request, I reload `FormViewShopVanRequestList` and check `proc_memo` on row `req_id` 801. For the terminal upload, I reopen shop 101 and look for "KICC T0101" among `ctr_lvw_shop_van_setting_list` entries, built from each item's text plus its second subitem. For the new VAN request, the new id is unknown, so I focus the row with the largest `req_id` and compare shop name, VAN company, registering company, user name and login id as one array.

I considered asserting on more fields of the outgoing call instead. That would not catch a missing column in a read query or a control that is not bound. Only reopening through the real forms exercises the same path a user takes.

There are some edge cases in the UI handling. After save, the shop dialog may already have closed itself, so I close it only when it is not disposed, before waiting for the new one. Otherwise `waitForm<FormDlgShop>` could return the old instance. Every reopened dialog is closed in a `finally` block, so a failed assertion does not leave a form open for the next test. The row lookups assert on the result of `focusRow` before reading cells, so "not listed" shows up as its own failure rather than as a mismatch against whatever row happened to be focused.

These assertions only pass if the test backend keeps what the save procedures receive and returns it from the matching reads. That includes the PG account, the new shop with its agency and phone, the memo, the terminal's VAN setting, and the requester columns. That backend and its seed data probably need changes, and I still need to check which read procedures feed these forms and whether the view queries expose `proc_memo` and the `reg_company_*` columns.

The tests should pin down a full round trip. A value entered or uploaded through one screen comes back unchanged on the screen a user opens next, tied to the right shop or request. For the newly created request, that includes being attributed to the logged-in admin and their company.